Restoring a backup breaks when the database file name contains regex metacharacters, such as "Home (2).db3". Its backups are never recognised, so the restore dialog lists nothing. Backup restore should work for such names, and the tests should cover it without hanging on empty dialogs.

The backup file pattern is built by concatenating the raw database file name with the date suffix pattern. A name like "Home (2).db3" turns the parentheses into a capture group and the dot into a wildcard. The literal parentheses in real backup file names then no longer match. Escaping the name with Regex.Escape before appending the suffix is the direct fix. Keeping the unanchored, case-insensitive match and the "_" or "." separators leaves the behaviour described in the comment unchanged.

The restore test should pin this down. Instead of using whatever connection name the SyncManager already has, it should initialise the SyncManager on a "Home (2).db3" file in the same directory, add a task, back it up and restore it. If matching still fails, the backup list box would be empty. Setting SelectedIndex to 0 on an empty list would likely throw and could leave the modal dialog open. So the dialog answers for both RestoreBackupForm and TaskSelectionForm should close the form when their list has no items, letting the assertions fail cleanly.